Nothing in the tests checks where focus goes when a user taps Scan on the group transfer page. The scanner's input must land in the first shown group field, not in a later one. A regression there would silently misfile scanned values, so it needs coverage.

The transfer job tests open the page through OpenTransfer and already check validation, such as the PleaseEnterField error with no punch recorded. As far as I can tell, nothing asserts what happens to focus when btnScan is clicked. The page probably asks the phone to focus a field through Entry.Focus, which raises FocusChangeRequested on that Entry. The fixture never shows a real keyboard, so reading IsFocused is probably unreliable. Listening for the request is the more direct thing to observe. Since no production code changes, I am writing this to lock in current behaviour and should confirm it passes as it stands.

I subscribe to FocusChangeRequested on Entry1 and Entry2 and record only requests where e.Focus is true. Then I click btnScan on the UI thread through f.OnUi. I assert the recorded list is exactly Entry1. That checks both that the first field is asked for and that the second is never asked, so a focus hop from one field to the next would fail. The test uses its own page name, phoneGroupTransferScanFocus, and a Gps at HeadOffice, like the other tests in this file.